In the Oracle geometry collection method translator, the static field that holds the generic Enumerable.ElementAt method definition has a name suggesting a collection indexer. That misleads readers about what is being matched. It should be renamed to say plainly that it is the ElementAt method, with translation behavior unchanged.

The translator caches the generic definition of Enumerable.ElementAt in a static readonly field, found by reflection over the public static methods with Single on the name and signature, so a mismatch throws instead of silently picking an overload. In Translate it compares method.GetGenericMethodDefinition() against that field, then requires a return type of exactly Geometry and exactly two arguments. The field is called _collectionItem, which reads like a property or indexer on a geometry collection rather than the LINQ method it actually holds. Anyone checking why ElementAt is translated has to follow the initializer to find out.

I'll rename it to _elementAtMethod and update the single comparison site. The field is private, so nothing outside the class can depend on the name and no other file needs editing. Behavior stays identical, so existing ElementAt translation tests, including the one where ElementAt<Point> is not translated, should keep passing. No new test is needed.